Several portability gaps show up against Java behaviour. Initializing the date/enum implementation by class name fails on .NET, because the lookup goes to an assembly that the build does not produce. A number pattern such as "#,##0%" should group by the digits after the last comma only, so 12345.678 formats as "1,234,568%". `\p{Print}` should match printable text including spaces, so "ab cd" matches whole. `GroupCount()` on a matcher should report the pattern's capturing groups. These need fixing and pinning with tests so that ported code behaves the same as it does on Java.

On .NET, the utility that initializes the implementation looks up the implementation class in a hard-coded assembly, "Intuit.Jalrato.Foundations.PortabilitySpecific.dll". The class `Intuit.Jalrato.Foundations.PortabilitySpecific.SpcfFactoryImpl` keeps that namespace, but it is compiled into the assembly we actually build, "Intuit.Jalrato.Foundations.Portability.dll". So initializing by name cannot find it. I could try to infer the assembly from the namespace, but namespace and assembly deliberately differ here. The simpler fix is to name the built assembly. The target is still called through a parameterless static `Initialize`. In the date-format test I'll call `SpcfDateEnumUtility.InitializeImplementation` with `typeof(SpcfFactoryImpl).FullName`, so the test only passes if the name resolves in the real build.

For number patterns, the group size should come only from the digit placeholders after the last ','. A suffix like '%' must not count toward it. "#,##0%" should therefore group by three. The existing "#,##0.00" case would not catch a mistake in this, because the fraction part is set off by '.' there. Formatting 12345.678 with "#,##0%" scales by 100 and rounds, which gives "1,234,568%". That checks grouping, percent scaling and the suffix together. I'll look at how the pattern parser finds the grouping interval and make sure it stops at the first non-digit after the last comma.

On the regex side, POSIX `\p{Print}` has to include the space character, the way Java defines it. Then `\p{Print}+` on "ab cd" finds the whole string and does not stop at "ab". I'll also assert that `GroupCount()` returns 2 for the two-group pattern this test already uses. I place that check after `Find()` has failed, because the count belongs to the pattern and should not depend on the match state.

The byte-encoding assertions on `SpcfStringUtil.GetBytes` come out of the number-format test, because they have nothing to do with number formatting. Whether they are covered elsewhere needs a check. Related tests in other files shift too. `ReplaceFirstString` should match "ss" ordinally and not touch "ß". `SpcfItemizableDecimal` and `SpcfCalendar` need equality and hash codes that agree. The thread exceptions should carry their error ids. `SpcfClass.GetType` should resolve a "FullClassName=" string that has no assembly part.